On the provisioning page, leaving and quickly coming back can leave two pulse animations running at once. The old loop has not yet seen that the page left, and a new one starts beside it, so the animation doubles up. Returning to the page should always leave exactly one pulse running.

Today OnAppearing sets _pulsing to true and calls PulseAsync fire-and-forget. OnDisappearing clears the flag, and the loop stops when it next sees the flag off. If the page reappears before that happens, the flag is already true again. The old loop carries on, and OnAppearing starts a second one anyway. Both then animate the same element.

I could give each appearance its own cancellation so the old loop stops and a fresh one starts. That means changing PulseAsync's signature to accept the cancellation, and old and new runs would still overlap briefly. It is simpler to keep the returned Task in a field and skip starting a new loop while that task has not completed. The surviving loop picks up the restored flag and keeps going. A loop that finished or faulted counts as completed, so a fresh one starts.

A test should cover appear, then disappear, then appear again before the loop's next check, and confirm only one loop is running. It should also confirm that a full stop followed by a reappearance starts a new loop.